Workflow results are named inconsistently across the test-execution and patient workflows. Some workflows finish with `Cancel`, `Finish` or `Success`, while others use `Cancelled` or `ShutdownRequested`. Callers that check how a workflow ended have to juggle several spellings for the same outcome. The goal is one agreed set of result names, `Canceled`, `Successful` and `Shutdown`, used the same way by every workflow.

In the detection workflow engine, the Cancel user action ends the workflow with `ShutdownSupportedWorkflowResult.Cancel`, and so does the cancel path that restores `_backupDetection`. A normal end, once the timed event scope is disposed, returns `ShutdownSupportedWorkflowResult.Finish`, and Shutdown returns `Shutdown`. The recognition engine uses the same `Cancel` spelling. Distinction uses `Cancelled` and `ShutdownRequested`, and the patient workflows return `WorkflowResult.Cancel` and `Success`. The outcomes are the same but the spellings differ, so the result enums are being brought down to `Canceled`, `Successful` and `Shutdown`. Every workflow that returns or checks these values has to switch to the new names.

Only the member names change in this file. The branches stay the same: the cancel paths still call `SetAllOnHold()` or restore the backup detection before finishing. I am not adding aliases for the old names, because keeping them would let the inconsistency come back. Consumers that switch on the result probably still need a look, along with any code that persists or logs these names as strings. A test should confirm that cancelling the detection workflow yields `Canceled`, that a normal end yields `Successful`, and that shutdown still yields `Shutdown`.